Code in the Planillas and RH modules refers to enum members of the data-access layer by names that no longer line up with a single spelling. One spot uses TTipoJoin.InnerJoin, another Inner_Join, and the filter operator appears as Igu, _igual_ or Igual. The code should build against the data-access enums as they are named now, so the payroll queries keep compiling and running with their current join and filter behaviour.

In this method the query joins Pl_Empleados as "E" and Pl_Ingresos_deducciones as "I" to the "IT" rows. Both joins are built with WELVAVEX.AccesoDatos.TTipoJoin.InnerJoin. The sibling files use a mix of spellings for the same member: InnerJoin, Inner_Join, and for the filter operator Igu, _igual_ and Igual. The filter calls here already use OperadoresFiltros.Igual, so only the join kind needs attention. The member the other call sites are moving to is Inner, so I use that name for both TJoin constructors.

I rename the references to the enum member rather than adding an alias to the enum. That keeps one name per member, where an alias would leave the drift in place. The join conditions, table names and aliases stay as they are, so the query should mean the same thing: rows without a matching employee or income/deduction record are still dropped. The other files need the same kind of rename, and there may be further call sites, so a full build is the real check. A test should show that this query returns the same rows as before, especially that an orphaned IT row is still excluded.